The start-of-game board tests cover the jobs the new player is given, but nothing checks job 3: paying diamonds to speed up a stump's last chop. That chop runs on a timer, and tapping the stump while it runs should offer to finish it at once for diamonds. Nobody verifies that the offer appears, that the displayed cost is what is charged, that the chop really ends with its reward ready, or that all of this survives a restart. I want an end-to-end test of that flow, kept in its own test class like job 4.

The neighbouring classes already drive the game from the start through the shared helpers: BootPastTutorial, At to fetch a board item by id, Tap with TouchScreen paths, StartWorld.Wait for conditions, ChopBar to reach a stump's chop tips, Restart, and Hud to read HUD text. Job 4 lives in its own class, Start_BoardCropTests, because its comment says board tests run in one process saw a later merge miss the HUD. I follow that and put job 3 in a separate class, Start_BoardBuildTests, with its own Dispose calling StartWorld.Quit. That keeps each test's world state isolated.

The flow goes through the stump at 683. First the free round has to finish. I tap the NoTime button on the chop bar, wait until the worker queue is back to its previous size and the stump reports IsCanGetReward, then wait for touches to stop landing on UI before tapping the stump to collect. Only after the rewards are taken does the last chop become available. Collecting makes pieces, and three pieces complete the first main task. Depending on random drops, a task-done dialog, a level-up dialog and a new-task notice may stack over the board and take taps first. I can't know in advance whether they show up, so I loop: while any of the three known paths is present, I tap it and wait until it disappears. That wait also accepts the case where another one of them has opened, or where the game no longer blocks clicks.

Next I tap the Short button on the fresh chop bar and wait for IsChopping with a positive NextFinishTime. That confirms the timer really started. Tapping the stump again should open SpeedBuildWindow. Before paying I read the player's diamonds and parse the cost from the window's Text_Diamond label, so the assertion compares against what the player was actually shown. I don't hard-code a price that could change. After tapping NormalSpeedUp/BtnDiamond I wait for the window to close and the chop to stop. Then I assert three things: the diamonds dropped by exactly that cost, LeftChopTimes is 0, and the reward can be collected.

The risky edge cases are the asynchronous and random parts. Taps can be swallowed by UI overlays, which is why the test waits on IsTouchOnUI before each board tap. Dialogs also appear only sometimes, which is why the loop tolerates zero or several of them. If Text_Diamond ever carries formatting beyond a bare number, int.Parse will fail loudly. That is acceptable, because it would point straight at the label.

Finally, persistence. After Restart I re-fetch the item at 683, since the old reference belongs to the previous world. I check it still has no chops left and its reward is still pending. I also check that the HUD diamond text equals the reduced balance. That pins down that both the spending and the finished chop were saved, not just applied in memory.